Pressing Pause before the player's body has spawned should do nothing: today it can stop time and leave the game in an odd pause state with no one to control. Once the body exists, the first press should open the menu as usual. Separately, the Player03 body should turn toward the move input while staying level, and hold its heading when the input stops. Both behaviours need tests that pin them down.

The pause coroutine flips in_pause on every call, whether or not there is a player yet. A Pause press in the moments before the body spawns therefore pauses time, and the next press after spawning closes the pause instead of opening it. The fix belongs in that coroutine: bail out early when there is no player, except when time_only is set, because a time-only pause needs no body. Guarding the input handler instead would leave other callers of the coroutine unprotected. In the existing pause test I hold back the automatic body spawn during mission setup. I press P and expect GameTime.Scale to stay at 1. Then I spawn the body by hand and check that the resume button is still hidden, so the rest of the test proves the first real press opens the menu.

For Player03 I build a bare scene with an Animator body and set Horizontal to 1. After one second the animator's "speed" float should be 1. The x and z euler angles should both be 0, so the body stays level, and y should fall within 45 to 135, meaning it faces roughly along the axis. When I release the axis, y must not change over half a second, so the body does not drift back or keep spinning with no input.